Every keystroke in the search box redraws the board. The old memo labels, their right-click menus and their fonts are never freed, and they stay registered with the preview tooltip. Memory and handles grow during a long session. The old board's controls should be fully released on each redraw.

RenderBoard begins with _boardPanel.Controls.Clear(), which only detaches the previous table. Clear does not dispose the detached controls. The _previewTooltip still holds a registration for each old label, and that reference probably keeps the labels alive. Control.Dispose also does not dispose an assigned ContextMenuStrip, and it does not dispose a Font set on a Label. Since the search box triggers a redraw on every keystroke, these leaks add up quickly. Before clearing, I'll take a snapshot of the panel's children. I'll then call _previewTooltip.RemoveAll() and dispose each old control recursively, children first. For each control I dispose its menu, then the control itself, and for labels the font afterwards. The font has to be read before Dispose.

The risk is that some label inherits a font it does not own. Disposing that font would break other controls, so this needs a look at how the labels get their fonts. I only dispose label fonts, on the assumption that RenderBoard creates them for each label. The test should type into the search box and then check that a previously captured memo label and its menu are both IsDisposed. It should also check that the tooltip returns an empty string for that label. To make this possible, the test base needs to expose the tooltip field.